The push-notification and casino-opening logic is hard to follow because its shared state is misnamed. The field holding the URL delivered by a push is called StatusText, and the OneSignal player id is exposed as LastPayload. Readers assume these hold status messages and notification payloads, which invites mistakes. The names should say what the values are, and behaviour must stay exactly the same.

In OpenCasino, a non-empty DemoIntegrationTests.StatusText opens the PUSH view with that text, trimmed, plus "&subId=" and OneSignalController.LastPayload, and then clears it. Otherwise the method publishes CasinoOpening and opens CASINO. When RegisterURL is empty, that URL is the configured redirect with the same subId appended. StatusText is only ever given a non-empty value by notificationReceivedHandler, from the "url" key of additionalData, so it is really a pending push URL. LastPayload returns the player id stored in getIdsAvailableHandler, not any notification payload. I'll rename them to PushUrl and PlayerId, and rename the private backing field `result` to `playerId`. I'll also update the comments in OpenCasino so they no longer talk about a "last push payload". Logic, string building and the clear-after-use behaviour stay as they are.

I'm choosing a plain rename over wrapping the old names in aliases. These are public statics, and keeping both names would leave the confusion in place. Every reference has to move together: the controller, DemoIntegrationTests, GameCore and LobbyTests. A project-wide search for the old names is still needed to catch any other readers. The tests need only the new names. They should keep pinning down that PushUrl stays empty when a push has no url. They should also check that the first resume opens PUSH with subId set to the player id and the second resume falls through to CASINO. PlayerId should still equal the stored onesignal_player_id preference.